Some local variables in the building generation code have names that mislead or say nothing. The method that draws a story's ceiling builds its mesh in a variable called `floorMesh`. The two outer-wall generation routines hold the chosen wall pattern in a one-letter `p`. In the building placement code, `p` is the vertical offset from a building's base to its center, used when building bounds. Readers have to work out what each of these is. Rename them so the names say what they hold, with no change in behavior.

The ceiling method builds a `Mesh` and calls it `floorMesh`. It calls `RecalculateBounds` on it and passes it to `CreateMeshGameObject`, named "Story N Ceiling". It is probably copied from the floor method, and the name misleads anyone comparing the two. I'll call it `ceilingMesh` and update the two later uses. In the two outer-wall routines, the one stepping along z and the one along x, `p` is a pattern string taken from `prefabSet.outerWallPatterns.GetRandomElement()`. The routine indexes it by `i` to pick a prefab letter and checks it against `Length` to wrap back to the start. Calling it `pattern` matches the comment about rolling back to the beginning of the pattern.

The placement code in the building factory has another `p`, a `Vector3` of half `maxSize.y` on the y axis. It is added to `position` so the `Bounds` for the overlap check sit centered on the building rather than at its base. `centerOffset` describes that. Both bounds constructions use it: the one inside the retry loop and the starting one for the first building.

I'm renaming rather than also pulling the two near-identical wall loops into one helper. That would be a real refactor with its own risk, and it isn't needed to make the names readable. Each rename is scoped to a method, so there are no outside callers to update. I only need to make sure no other local in those methods already uses the new names. No new test is needed beyond confirming the project compiles and buildings generate and place exactly as before.